The code that spawns the talk bubble in Unit casts the asset lookup result to GameObject twice in a row. The same redundant cast pattern appears elsewhere. It's noise that makes these lines harder to read. It should be tidied so each conversion appears once, with the same behavior.

In Unit, the talk dialog is created by fetching "TalkDialogItem" from Singleton<AssetManager>.Instance.GetObjectByName. The result is then cast to UnityEngine.GameObject twice in a row, passed to UnityEngine.Object.Instantiate, and cast to GameObject again before GetComponent<TalkDialogItem>(). The inner double cast does nothing. Casting a reference that is already GameObject to GameObject again is a no-op, so dropping one layer changes neither the type nor the runtime result. The outer cast on Instantiate's return is still needed, and I keep one inner cast because GetObjectByName's return type still needs a look.

The same pattern shows up in Trash with "CollectItem", and I clean it the same way. I also remove a redundant float cast in the scroll rect code. There, adding an int to a float already promotes to float, and the int truncation the comment describes stays in place. No test should notice a difference. A quick in-game check that the bubble still spawns and attaches to inGameItemContainer is enough.